VelrinexDetailViewEx is still marked as a control that plugins rely on, so it counts as part of the plugin-facing surface and has to stay stable for plugin authors. It should no longer be advertised that way. Its source files also carry many unused imports that should go.

VelrinexDetailViewEx is a partial class split over many files, and several of those declarations repeat [UsedByPlugins]. Attributes on partial declarations merge into the one type, so removing the marker from only one file would leave the class tagged. I have to strip it from every partial declaration, including the ones that open with the XAML interaction-logic summary comment. I keep the Velrinex.Client.Common.PluginAttribute import where it already sits. Some member may still use something from that namespace, which needs a look before I trim it too.

While I am in these files, I drop imports that nothing references, such as Velrinex.Client.Windows.ControlsV2.DataEntry here. Dropping an import changes no behaviour, but a build will catch any type I was wrong about. Any tooling or plugin code that looks for the attribute on this control still needs checking. A test should use reflection to confirm the type no longer carries UsedByPlugins.